Several small helpers return wrong values. Gateway port and age settings above 32767 display as negative numbers. Data-age labels can read "01:60". A UTC time that converts to exactly 24 hours stays at 24:00 instead of wrapping to midnight. Key lookups match inside longer key names, so "Id=" picks up "SensorId". Each should return the correct value.

I see four separate causes. In the gateway config formatter, the case group containing NetworkReconnectRate, MinimumDataLogAge and IgnoreListExpnAge (and probably the port items too) casts the result of PayloadBytesToUInt16 to short. Large values therefore wrap negative. Dropping the cast is enough. In GetHoursDataAgeLabel, minutes is a double taken from TotalMinutes % 60, and "{1:00}" rounds it, so 59.67 prints as 60. Truncating to whole minutes in int, as hours already is, fixes that. In UTCToAccount, the loop runs only while TotalHours > 24, so exactly 24 is never reduced. Changing it to >= 24 makes it wrap to zero.

In GetValueStartingWith, the first case-insensitive IndexOf hit wins, even in the middle of a key. Rather than splitting the string into pairs, I keep the scan and step past each hit that is neither at index 0 nor directly preceded by sep. IndexOf returning -1 ends the loop and leaves the default in place. The doc comment needs updating too. One test should pin all four: two bytes reading as 65000, 1:59:40 giving "01:59", 20h plus 4h giving zero, and "SensorId=7;Id=5" returning "5".